In the cleanup routine's "CONSULTA" case, two stacked `if` statements without braces guard a single `arquivo.Delete()`. A misplaced `MoveArqErro` call elsewhere is also not indented under its `if`. This makes the control flow easy to misread. The code should state its conditions plainly, with behaviour unchanged.

In the "CONSULTA" branch, the outer `if` checks `arquivo.Name.Length >= 52`. Directly under it sits a second unbraced `if`, which compares `nome_arq.Substring(0, 4)` with `arquivo.Name.Substring(44, 4)`, or `nome_arq.Substring(5, 8)` with `arquivo.Name.Substring(44, 8)`. Only then does it call `arquivo.Delete()`. The nesting works, but at a glance it reads as if the length check alone triggers the delete. I'll merge both into one condition with `&&`. Short-circuiting keeps the length guard ahead of the `Substring(44, ...)` calls, so short names still never reach them. The two alternatives must stay grouped in parentheses so the `||` doesn't escape the length check.

The `else` block near the end has `MoveArqErro(vXmlNfeDadosMsg)` at the same indentation as its `if (File.Exists(...))`. I only need to indent it. Nothing else has to change.

A test should confirm that a 52+ character name matching either substring gets deleted, that a non-matching one survives, and that a shorter name throws no exception.